Aiming the cue by tilting the phone feels lopsided. A small tilt one way starts the cue turning, but the other way needs a noticeably larger tilt before anything happens, and the turn is then weaker. Tilting in either direction should behave the same: the same small dead zone, the same offset past it and the same ±10 clamp. Players should not have to over-tilt to aim one way.

Going by the current test expectations for `phoneDirection`, readings of 1.5 and -2 map to 0, -6 maps to -4 and 8 maps to 3. So the negative side subtracts a threshold of about 2, while the positive side seems to subtract about 5. Values beyond the range clamp to 10 and -10. The asymmetry means a positive tilt loses several degrees more than a negative one. I want the positive branch to use the same threshold as the negative one, so the mapping is symmetric around zero.

I am not adding a second tuning value. I am only aligning the thresholds, so the dead zone and the clamp stay as they are. The test should pin this down. A positive reading of 3 should now give 1, mirroring -6 giving -4. The dead-zone values should still give 0 and the extremes should still clamp to ±10. The strike test that waits 1.1 seconds and then checks the cue's y angle also depends on this mapping, probably through an earlier positive tilt. Its expected angle moves from 93 to 96, and the strike direction built with `Quaternion.Euler` must use 96 as well. Any other tests that rely on positive tilt values still need a look.